The designer model code still carries the old naming. Classes live in the TordaFen namespace and use Torlafen-prefixed helper types such as the XML writer and name collection. The code should move to the AlfaCore naming so the codebase reads consistently under one product name and can build against the renamed shared types.

Right now GPTopicsContainer sits in the TordaFen namespace. It keeps two TorlafenNameObjectCollection fields, idHash and nameHash, and overrides WriteXmlContent taking a TorlafenXmlWriter. Before writing, it calls Rescan so that only topics still referenced are written. The rename is mechanical. The namespace becomes AlfaCore, the collection fields use AlfaNameObjectCollection, and the override takes AlfaXmlWriter. Behaviour stays the same, including the Rescan call. I'm not adding type aliases or keeping the old names alongside, because a half-renamed tree is exactly what we want to get rid of.

The override signature has to match GPDesignerNode's declaration. The other designer classes, like GPTopic, GPStyle, the top-menu items and the theme models, have to move in the same pass, or overrides and namespace lookups will break. Sub-namespaces like TordaFen.Events and TordaFen.UIThemes.Models become AlfaCore.Events and AlfaCore.UIThemes.Models. Any callers or serialized type names that mention TordaFen still need checking. A build plus a round-trip save and load of a project should confirm the written XML is unchanged.